Importing a legacy tuning file currently deserializes whatever object types the file names, not just the data a tuning file should hold. A crafted or corrupted file can make the dialog create arbitrary objects. Imports should accept only the types that make up a legacy speaker tuning: the protocol configuration classes, simple values, and lists or arrays of these. Anything else should make the load fail instead of being built. Real legacy tuning files must keep importing exactly as they do today.

Right now the import path opens `_selFileName`, creates a plain `BinaryFormatter`, and casts the result of `Deserialize` to `Protocol.Config.SpeakerTuningsAXF`. The cast happens only after the whole object graph is built, so every type the stream names gets resolved and constructed first. I want to stop unexpected types at the moment they are resolved, and the formatter's `Binder` hook lets me do that without changing the file format or the rest of the import.

I plan to add a private sealed `SerializationBinder` inside the control. Its `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName, false)` and throws a `SerializationException` if the type cannot be found or is not allowed. The rule has to walk the type's structure rather than compare names. Arrays are checked by their element type. A generic type must be `List<>` or come from the protocol assembly, and every generic argument is checked the same way. Anything else must be a primitive, an enum, `string`, `decimal`, or a type in the same assembly as `SpeakerTuningsAXF`. I use that assembly instead of a hand-written list of classes so that new config types keep working without edits. The cost is that a framework type such as `DateTime`, `Guid` or `Dictionary<,>` is rejected. I still need to look at whether the tuning classes hold any field like that.

I also need to check that the existing error handling around this load catches `SerializationException` and shows the user a sensible message, and that the file stream is still closed when the load fails. Tests should confirm that a real legacy tuning file imports unchanged, and that a stream naming a type from outside the protocol assembly fails during deserialization rather than after the object has been built.